The invoice attachment upload action is out of step with the rest of the connector. When the server answers 401 or 403, it reports the failure as a lookup-values result rather than an ordinary action result. Its attachment-type checks also use different names from those the other upload actions use for link and physical attachments. Both need to line up, so that these failures are reported properly and link and file attachments are handled the same way across actions.

Right now the 401 handler in the upload invoice attachment action returns a LookupValuesResult with StatusCodes.ConnectionDetailsInvalid, and the 403 handler returns one with StatusCodes.MissingPermissions. This is an action, not a lookup, so both should be ActionResult, with the same status codes and the same "unauthorised"/"forbidden" message text plus x.Message. I keep the status codes exactly as they are. The comment already says the caller should be told to fix connection details rather than retry.

The attachment branches compare against AttachmentType.Linked and AttachmentType.File. The invoice upload action elsewhere is being moved to AttachmentType.Link and AttachmentType.Physical, so those are probably the member names to use here as well. The behaviour should not change. A Url field is kept only for link attachments and dropped for physical ones. The stream is opened only for physical attachments, with the content type taken from the file name's extension. For links the stream stays null, which the using block tolerates. I rename the comparisons rather than add aliases to the enum. Aliases would keep two spellings alive. Other places that still use the old names need a look too, along with the related renames in the invoice upload action.

A test should check that a 401 gives an ActionResult with ConnectionDetailsInvalid and a 403 gives MissingPermissions, both carrying the expected message prefix. It should also check that a link attachment keeps its Url and opens no stream. Finally, it should check that a physical attachment ignores any supplied Url and does open a stream.